The font size enum is currently reached only as a member nested inside the display-object class, so every screen that sets up text has to spell out CDispObject.FontType.S22 and similar. That ties all UI code to the class that happens to hold the enum, and it makes the font choice read as if it belonged to one display object rather than being a shared value. The goal is for FontType to be an ordinary type in the Telvefen namespace, used directly, with every call site that picks a font size (save/load panels, record screens, and the rest) still compiling and drawing exactly as before.

In this panel code, each OnInit_Font call on an m_DispObj entry (Font_NewGame, Font_Name, the PlayTime, Money, WeaponNum and StoneNum text/value pairs) passes a sprite list id, a font size written as CDispObject.FontType.S22, a boolean, a position, and three trailing false flags. The font size is the only part reached through the enclosing class name. Nothing about the values is wrong. The issue is where the enum lives: it is nested in CDispObject, so every consumer must qualify it through that class.

My plan is to move FontType out of CDispObject to namespace level in Telvefen, then update every reference to use the bare FontType. Another way is to keep the nested enum and add a using alias in each file. That would spread aliases across the code and still leave the enum's real home inside the display class, so moving it is cleaner. I will keep the member names and underlying values exactly the same, so S22 still means what it means now and the calls behave the same at runtime. Only the qualification changes. The positions, the booleans and the sprite list ids stay as they are.

The edits here are mechanical. Every CDispObject.FontType.S22 in this file becomes FontType.S22, and the same applies to the record-time screen's Font_Name and Font_RecordTime_Normal/Hard calls and to any other file that names the enum. OnInit_Font's parameter type inside CDispObject also has to point to the relocated enum, along with any switch or lookup on FontType there. I still need to search the whole project for "CDispObject.FontType" and for unqualified FontType uses inside CDispObject. That way no stale reference is left, and no second FontType enum ends up colliding in the Telvefen namespace. Serialized data or reflection that records the enum's full type name would also change, so I should check whether anything persists the enum by name. Numeric storage would be unaffected.

One edge case: if any file sits outside the Telvefen namespace, it will now need a using directive or a qualifier like Telvefen.FontType. If something else already declares a FontType in scope, the bare name may become ambiguous. A compiler error will surface either case.

For verification, the main test is that the project builds with no remaining CDispObject.FontType references. A small test or assertion should also pin the underlying integer values of the enum members, S22 in particular, since any code that casts FontType to int for glyph tables depends on them. A quick look at the save panel and record screens should confirm the text renders at the same size and position as before.